When a player obtains a new weapon, for example by claiming one from the get-weapon panel, the weapon selection list stays stale. It keeps the lock icon on the new weapon until something else refreshes it. The list should update at once, so the player sees the weapon is now owned.

PanelWeaponSelControler subscribes RefreshUI only to WEAPON_UPGRADE and WEAPON_CHANGE_SUCCESS, and it releases both in its teardown. Buying a weapon goes through Util's Item_Type.Weapon branch. When the weapon is not already owned, that branch adds GetOriginalID(extraData) to data.WeaponsBuyFlag, but no event reaches the panel, so the grid keeps showing the lockIcon. I could have the get-weapon panel reach into the selection panel directly. Other code paths can grant weapons too, though, and the panel already follows a broadcast pattern. So the cleaner fix is a new WEAPON_BUY_SUCCESS message. Util broadcasts it inside the not-already-owned branch, which means an already-owned weapon fires no refresh.

On the panel side, I add a listener with the same int signature as RefreshUI. I also release it next to the existing ones, so a closed panel doesn't leave a dangling handler. The message enum needs the new MSG_HUD entry. A test should claim weapon 24 through PanelGetWeaponControler.Invoke_GetWeapon, then assert that its lockIcon in PanelWeapon/weaponUIGrid is inactive before any reload.